In both LoadImages methods, the lambda that maps each path from Directory.GetFiles calls its parameter "images", even though it holds a single file path. That plural name misleads readers. Rename it so it reads clearly, with no change in behaviour.

Both LoadImages overloads map the root folder "~/Images" to a disk path and list its files with Directory.GetFiles. Each file path is projected to an anonymous object whose img property is the path with the siteRoot prefix stripped by Replace. The lambda parameter is named "images", which reads like a collection when it is one path string. The instance overload then takes loadCount entries and binds them to rptImageList. The static overload skips skipCount, takes loadCount and builds a string.

I'm renaming the parameter to "file" in both places. That matches what GetFiles returns, and it avoids confusion with the later "image" loop variable in the static method. This is a pure rename, so the Select, Skip and Take chains and the img property name stay the same. The repeater binding and the string building also depend on img, so they need no edits. Existing behaviour is the thing to keep: the same relative paths should come back for the same loadCount and skipCount.